When a payable is entered from an ESR payment slip or a Swiss QR bill whose currency differs from the supplier's own currency, the entry form is left half-updated. The currency box takes the slip's currency, but the nominal account split and the tax rate field still reflect the supplier's currency, so the VAT in base currency, and the tax entry that gets saved, come out wrong. Reading a slip should carry the slip's currency through the whole entry: split, tax rate and base-currency VAT. This has to hold in both directions, a foreign-currency slip for a base-currency supplier and the other way round.

The detail panel of the invoice/credit-note transaction has several parts that depend on the entry currency. There is the currency combo in VForeignAmountRateBaseAmountPanel1, the split grid in NominalAccountSplitPanel1 (its amount column header names the currency, for example "Debit EUR"), TaxRateNumberField, and the VatCurrencyAmountPanel caption that shows VAT in base currency. Normally these follow when the personal account is chosen. The slip dialogs (TInputESRDialog, TInputSwissQRCodeDialog) set the amount and currency themselves, and probably set only the combo text without running the same refresh that a currency change triggers. That would leave the split and tax rate tied to the supplier's currency. I still need to check where the dialogs write their values back and what the currency-change handler refreshes.

The fix belongs in one place. Whatever path the dialogs use to apply a currency should go through the same refresh as a user picking a currency, not a second copy of it in each dialog. Otherwise the ESR and QR code paths will drift apart again. The refresh has to work both when the slip currency differs from the supplier's currency and when it equals base currency while the supplier's does not. In the second case the rate must fall back to 1.000000 and the base VAT must equal the foreign VAT.

The test should pin both directions. First, a 500.00 EUR ESR slip for the CHF supplier L2000 must show EUR, a "Debit EUR" header, rate 0.931000 and "34.88 CHF". After saving, with the dialog answered No, the tax entry (Kind "T") must carry BaseDebit 34.88, so the persisted value is covered as well as the screen. Second, switching to the EUR supplier L2002 and reading a CHF QR bill for 500.00 must show CHF, "Debit CHF", 1.000000 and "37.47 CHF".